StepPlay no longer compiles against the shared broadcast system. Its Init handler takes the show type (ESHOWTYPE), but the handler is not registered to receive a typed value. StepPlay should build and get its show type from the StepPlay_Init broadcast, so the play scene shows the letter the right way.

StepPlay subscribes Init to BroadCastId.StepPlay_Init in Awake and unsubscribes it in OnDestroy, using the parameterless AddListener and RemoveListener. Those overloads take a plain Callback, but Init takes an ESHOWTYPE, so the method group does not convert. BroadcastManager keeps separate overloads for Callback, Callback<T> and Callback<T, U>, and Broadcast<T> only finds listeners stored as Callback<T>. So Init has to go through the generic form with ESHOWTYPE as the type argument, in both Awake and OnDestroy. That way the same delegate type is added and removed.

I could wrap Init in a parameterless lambda, or read the show type from GameStepControl.Instance.EshowType. But the lambda loses the value and cannot be removed later. The broadcast exists to carry that value. OpenGuide takes no argument, so it keeps the plain overloads.

The sender of StepPlay_Init, which probably shares its key with CUSTOMEVENTTYPE_NOTIFYSHOWTYPE, still needs a look. It must broadcast exactly an ESHOWTYPE, not an int, or Init will probably not be reached. A test should cover three things. Broadcasting StepPlay_Init with each ESHOWTYPE calls Init with that value. After the object is destroyed, the broadcast no longer reaches it. OpenGuide still fires on StepPlay_OpenGuid.